The DANFE page count is wrong for long invoices. It never goes above two, however many items the invoice has. Invoices with more than twice the per-page item capacity get too few pages, and their items and the final tax values end up on the wrong page. The count should equal the number of pages the items actually need.

The page count starts at 1. ObterQtdItensNota counts the items from e.discriminacao, and the count goes up by one only if qtdItens exceeds totalItensPorPagina. It is a single if, so any invoice needing three or more pages is still reported as two. The existing comment even says the layout yields at most two pages. Because the later loop switches tipoPagina back to Normal only on the final page, a wrong total also puts the real tax values on the wrong page. That makes this more than a cosmetic bug.

I'll turn the check into a loop that subtracts one page's worth of items per pass. That gives the ceiling of items divided by per-page capacity. An exact multiple stays at the lower count, and zero items still gives one page. I need to confirm totalItensPorPagina is always positive, or the loop never ends. Tests should check counts at capacity, capacity+1, 2×capacity, and 2×capacity+1.